The title-page tests, like the UI and world test classes, carry "Job" numbers in their method names and summaries: Job1_..., Job3_..., "Jobs 1-3: the title page...". These numbers point to a job list that the code does not define, so a reader has to know that list to follow them. They also couple the test names to a numbering that is fragile and hard to keep up. The test names and summaries should say in plain words what behaviour is covered, and keep what each test exercises as it is.

Right now TitleJobTests opens with a summary that says "Jobs 1-3: the title page, leaving the game, loading a saved game from the title page". Each test method starts with a job prefix. Job1_ is used for the menu switching test and for the difficulty-button theory. Job2_ is used for the exit/quit theory and Job3_ for the save-slot loading test. The rest of each name already describes the behaviour, so the prefix adds nothing the reader can use. It only points to an outside numbering. Because two tests share Job1, the prefix does not even identify a test uniquely.

I am removing the prefixes and keeping the descriptive part of each name as it is. I am not renaming the tests into a new scheme. That keeps the change small and keeps names people may already search for. It also matches the change going into UiJobTests and WorldJobTests, where the summaries drop "Jobs 4-8, 13-16, 20 and 23" and the long job list in favour of plain descriptions. One side effect is that names like difficulty_button_stores_it_and_loads_the_level now begin with a lowercase letter, while NewGame_Back_and_... and Exit_and_... begin with an uppercase one. I accept that because they read as sentences. The class names still contain "Job". Renaming the classes would reach further, so I leave them alone for now.

Nothing about behaviour changes. The Run lines, the InlineData rows and the asserts all stay the same, including the "Nothing has been saved here!" label check. Renaming xUnit facts and theories affects only discovery and reporting. Any test filter or CI script that selects tests by the "Job" method prefix would stop matching, so that probably needs a check. The test that matters here is simply that the suite still builds and that the same number of tests is discovered and passes under the new names.